The drawing code in the circle widget's speed-line and thrust-line methods uses placeholder names. The scale vector passed to SpriteBatch.Draw is called temp_vec, so a reader can't tell that it stretches the red and white line textures. The same kind of vague names (x, y, y1, Offset4, CENTER, cp2) turn up across the project. Rename them so each one says what it holds, with no change to how anything looks.

In the speed-line method, temp_vec is built from speed_ratio and 1. In draw_thrust, it is built from 0.7 and a length that grows with the thrust magnitude. In both places it goes straight into s_b.Draw as the scale argument, next to line_offset as the origin. The name hides that job. The neighbouring line_offset already follows a "line_" pattern, so I'll call it line_scale in both methods to match. A field or helper would be overkill, because each value is local to one Draw call and depends on speed or thrust for that frame.

This is part of a wider naming pass. Other files get the same treatment: Offset4 becomes column_offset, y1 and x become edit_area_bottom, CENTER becomes cross_origin, and cp2 becomes used_thrust_pos. In this file, both temp_vec declarations have to be renamed together with their uses in the two Draw calls. The values themselves stay the same: speed_ratio and 1, and 0.7 and the thrust length. Because every computation and Draw argument is unchanged, there is no new behaviour to test. A build confirms no reference was missed, and a quick visual check that the speed and thrust lines still scale and rotate as before is enough.